Two things in the skin helper misbehave. A gradient colour with the SigmaBell option, such as "Vertical:SigmaBell:#000000-#FFFFFF", does not give a bell: the option is not recognised, and the first colour is read wrongly, so skins cannot use the bell fade they declare. Also, when a skin file that is not a real image is loaded, the helper returns nothing but keeps the file open, so it cannot be replaced or deleted while the program runs. Both should work: the bell drawn as declared, and bad files released at once.

The gradient parsing reads the text after the direction prefix and tries to detect SigmaBell by comparing everything up to the first "-" with "SigmaBell". For "SigmaBell:#000000-#FFFFFF" that prefix is "SigmaBell:#000000", so the flag never sets. The brush-building path takes the text after the first ":", which for a bell colour still starts with "SigmaBell:", so the first colour name it resolves is "SigmaBell:#000000" and not "#000000". I need to compare up to the ":" in the detection, and take the colours from after the last ":" when building the brush. That way plain gradients like "Vertical:#000000-#FFFFFF" parse exactly as before.

The image loader opens a FileStream, calls Image.FromStream, and closes it afterwards. When the file is not an image, FromStream throws, the catch logs a warning, and the close never runs, so the handle stays open until the finaliser runs. I could wrap the stream in a using block, but closing the source stream under a GDI+ image is probably unsafe for images that decode lazily. Reading the bytes into a MemoryStream releases the file at once, whatever happens, and the image keeps a stream it can rely on. The same pattern applies where images are loaded from file paths in the drawing code. While I'm there, pens and brushes made per draw call and the registry key read for LogTranslations should be disposed or closed, not left for the collector.

For tests, I'll add a named colour "Bell" to the test skin. A filled 10×100 bitmap should be dark near the bottom, because a bell returns to the first colour where a plain vertical gradient would be near white. The brush's first linear colour should be black, which proves the first colour parses. In the fallback test I'll keep the skin root, write a text file named notes.png into the screens folder, and check that loadImageFromFile returns null. Then I'll open that file with FileShare.None, which fails if any handle is still held.

MakeTestSkin has to be used for its return value in that test so I can build the path.